NativeBuffer<T> misbehaves in several places and cannot be used where the rest of the library expects an indexed collection. Fill(value) mixes the new byte into the existing contents instead of overwriting them. CopyWithStride copies its blocks in the wrong direction. The enumerator's TryAdvance never moves, so a loop over it never ends. Code that works with indexed collections, such as the new segment and codec helpers and their tests, also cannot treat a NativeBuffer like a Segment. It also cannot build one from a pointer and a count. All of these should work as their names say.

Fill(byte value) builds a word mask and then applies it with ^= over the aligned body, and the byte tail does the same with *bytePtr2 ^ value. The result depends on what was already in memory, so a buffer holding non-zero data never ends up filled with value. Plain assignment in both loops fixes this. The word count and tail bounds stay as they are, so a buffer shorter than a word still goes only through the byte loop. In CopyWithStride the MemoryCopy call passes duplicate as the source and alias as the destination. The loop reads alias as the block to replicate and advances duplicate as the write cursor, so the two pointer arguments are the wrong way round and need swapping.

NativeBufferEnumerator.TryAdvance is a property that only compares Position with Limit. A caller that loops "while TryAdvance" either never starts or never stops. I am turning it into a method that returns false, without moving, once Position has reached Limit, and otherwise steps Position forward one item and returns true. The cursor interface probably also wants a Close alongside Dispose, so I am adding an empty one. The partial modifier seems unneeded and I am dropping it; I should check that no other part of the struct is declared elsewhere.

NativeBuffer declares IIndexedCollection<T>. Segment<T> implements that with Count(), ItemAt, SetItemAt, RefItemAt and RefCurrent. NativeBuffer already has a Count property, so Count() has to be an explicit interface implementation that returns the property. LongCount is ByteLength() / sizeof(T). The item accessors index off Start, and RefCurrent returns *Start. Unlike Segment, there is no empty check here, so callers must not dereference an empty buffer. The tests build buffers as new NativeBuffer<byte>(p, 3), so I am adding a (start, count) constructor that chains to the (start, end) one.

Tests should check several things. Fill overwrites a buffer that was pre-filled with other bytes, at lengths below, equal to and above eight bytes. CopyWithStride produces the repeated pattern. TryAdvance visits exactly Count items and then returns false with Position equal to Limit. The count constructor gives the same Start and End as the pointer pair.